Three test classes (ConsoleTests, RunCmdTests, WindowTests) each repeat the same code to make a fresh temporary folder per test and delete it afterwards. I want that written once and shared, so that new test classes get the same behaviour without copying it again.

Today each of the three classes implements IDisposable itself. Each gets a private read-only m_Dir from NewTempDir in the Run module, and its Dispose deletes that folder recursively. xUnit builds a new instance for every test, so every test gets its own folder. That part works, but it is copy-paste. I will move it into one abstract base class that the tests inherit. It will hold a protected m_Dir made under the temp path with the "msarc-" prefix and a GUID, plus the Dispose. A base class fits better than keeping the helper and only deduplicating Dispose, because the field and its cleanup belong together.

One point needs care. ConsoleTests sets m_Dst from m_Dir in a field initializer. In VB the base constructor, including its field initializers, runs before the derived initializers, so m_Dir is already set when m_Dst is built. NewTempDir will have no users left, so I will remove it, but other callers still need a search first. The existing tests should pass unchanged and leave no msarc- folders behind.